Today a player can press a bet button in the city stake game even when they lack the coins for a single bet. The game should refuse the bet unless the player can afford one unit of 1000 coins, and prompt them to exchange for more.

Right now `isCanStake` only checks that betting is open (`isOpenStake`), that the round hasn't ended (`stakeEndTime > 0`) and that the previous bet was answered (`isStakeOk`). Nothing checks the player's coin balance. A broke player can still send a bet and only learns it failed from whatever the server does. Each bet is a fixed unit of 1000 coins, so the client can reject it up front.

I'd rather not write a separate coin comparison here. `NetConnection.g_pInstance.IsMoneyEnough` already takes an `IDCntPair` and the caller tag. It probably shows the exchange prompt itself when money is short, but I still need to confirm that. So I'll add it as one more conjunct, built from `IKartMaterial.PrefabTypeID_Coin` and 1000. Putting it last keeps the cheaper state checks first. That way a closed or pending bet never triggers an exchange prompt, because `&&` short-circuits before the money check runs. The existing "cannot stake now" log still fires either way.

The tests should pin down three things. A funded bet spends exactly 1000. After round end, a click is still refused with the settlement toast. Ideally a player with fewer than 1000 coins gets the prompt and places no bet.